Two lookup dialogs ignore the options callers give them. The item picker ignores its style-only and inventory-item flags and always searches every item type. The other list dialog has a MultiSelect setting that never changes how it selects rows. Both options should take effect.

In frmHelpList, m_MultiSelect is private readonly and set only by the constructor. The derived dialog that takes a source declares its own auto-property MultiSelect, which stores a separate value the base never reads. Setting it therefore has no effect. I want that property to read and write the base field, so the field has to become protected and writable. Another option is a settable property on the base, but mapping the existing derived property onto the field keeps its public name for callers. One edge case needs a look: wherever the base reads m_MultiSelect, it should read it late enough to see a value set after construction, not copy it into the grid only once in the constructor.

Separately, frmHelpItemSelect drops isstyleonly and isinventoryitem and passes an empty @ItemType to spView_PB_Item_Search. I will store a type code in the constructor, with style-only taking precedence, and pass it through. Tests should check that setting MultiSelect changes whether one row or several come back, and that each flag combination sends the expected item type.